The helper that walks the hero into the right-hand passage and waits for the next room to be built is copied word for word into the boss, score and room test classes. The room tests also carry their own private restart helper. When the passage layout or the wait times change, every copy has to be fixed by hand. The walk-through should be defined once, next to the existing game-start helper, and every test class should use that single definition.

Right now BossTests, ScoreTests and RoomTests each declare a private static WalkIntoRightPassage. All three bodies are the same. Each finds the object tagged PassageFadeToBlack with the name "PassageFadeToBlack Right", puts the hero 3 units left and 0.25 below it, holds D for half a second of frames, releases it and runs 3 more seconds. RoomTests also keeps a private Restart that resets StandIn, reloads "Dungeon-Day14" and returns Hero.GetHero(). Three copies of the same timing-sensitive code will drift apart sooner or later.

The natural home for this is the static GameStart class. Every test already calls GameStart.Run() there to boot the scene, so GameStart gets a public WalkIntoRightPassage. The helper uses First on the tagged objects, so GameStart's file needs a using for System.Linq. RoomTests then calls GameStart.Restart in place of its local copy. I still need to check that GameStart's restart does the same thing: a StandIn reset, a reload of the same scene, and two seconds of frames. Otherwise the save-load tests could change what they exercise. I am not putting the helper in a shared base class, because the test classes have no common parent and GameStart is already static.

In BossTests this is purely a call-site change. The hydra test still walks through twice and the kidnapping test three times, so their behaviour should not change. The real check is that the existing boss, score and room tests still pass when they call the shared helper. In particular, WalkingIntoTheRightPassageBuildsRoomOneAndTheHeroStandsInIt should still see two rooms created, with the current room being roomsCreated[1].